Several device-setting view models refer to the shared device-tree, message-direction, trace-level and AT-result enumerations by member names that differ from file to file. The manual AT command panel uses one set of spellings, and the device-setting panel and network categories each use another. As a result the module does not line up with the shared definitions and cannot build as one project. Every view model should use the one agreed set of member names. The panels must behave exactly as they do now: the same send routing, the same log direction and the same severity for each outcome.

Today the manual panel's send handler works like this. If no device is selected or the device is known to be offline, it publishes a warning through PublishErrorLog under the sent direction. Otherwise it switches on the tree node type. The cloud node goes through TrySendCloudATCmdParseRaw and the local node through TrySendSocketJsonATCmdParseRaw, each with a ten-second timeout. Any other type returns after the send has been logged. Timeout, match, serialize and deserialize failures are logged under the received direction as errors. The catch-all exception is logged under the sent direction. PublishRecvLog reparses a non-standard reply as a full AT result unless IsNotStandardCommand says the command is expected to be non-standard. It then logs raw replies and replies covered by the success flag as info, and everything else as error.

None of that logic is wrong. What is wrong is the vocabulary. This file says Sended/Received, DeviceCloud/DeviceLocal, Warn/Info, NOTSTANDARD/ATS/AT. The device-setting panel says Cloud/Local, SEND/RECV and AnySetSuccess. Another category says CloudDev/LocalDiscovered. The shared enums carry only one spelling per member, so most of these references probably no longer resolve. I am mapping each old name one-to-one onto the shared names, and I am not touching control flow.

I could leave the old spellings in place as aliases on the enums. That would keep every call site compiling. I prefer not to. Two names for one value makes it easy for new code to drift again. It also muddies the flag checks: ATCommandResultType.Success.HasFlag(result.Type) is only readable if each combined value has a single name. A clean rename across every consumer is more work now but leaves one spelling.

The mapping has to keep its meaning, and two spots need care. First, the old AT flag is used as a mask, so the success member I map it to must cover exactly the same result types. If it covers fewer, some replies quietly move from info to error in the log. Second, the reparse target ATS becomes All, and that has to mean the same broad parse. I also want to confirm that Device and LocalDevice stand for the same node kinds that DeviceCloud and DeviceLocal did. If Device happens to match more node types, those would now reach the cloud send path instead of falling through to the default return.

The other consumers need the same treatment. The device-setting panel's title switch, its send switch, its AnySetSuccess argument and its SEND/RECV log directions all change. The network category's Cloud/Local branches change too, as does the CloudDev/LocalDiscovered check in the other category. Those files also carry small neighbouring fixes, such as the wrong "ntpzone" label in the netlevel lookup message and renamed named arguments on the progress dialog call. Beyond those, any remaining users of the old spellings elsewhere still need a look before this builds cleanly.

A test should pin down the observable logging. A raw reply to a command that IsNotStandardCommand accepts is logged under Recv at Information. A reply classified as success is logged at Information, and a classified failure is logged at Error. An offline device produces a Warning under Send and no send. A TaskCanceledException produces "Timeout" under Recv at Error. An unclassified exception is logged under Send. Those cases would catch a mistaken mapping of the success flag or of either direction.